On floor 9 of the roguelike run, Marino's boss fight is hollow. Marino walks toward the nearest player and then only stands there. He never swipes, and he never sends his shadow dash, so the fight poses no threat. Marino should swipe at a player in his reach, using his four directional attack phases, and his shadow dash should leave him and strike the players in its path. When he is brought down, he should fall like any other boss. A test that drives the real floor should show all of this working, so the fight doesn't silently go dead again.

Right now MarinoOneAI only tracks a target and walks. It stops moving once it is within 20 of that target, switches between standing (0) and walking (4), and prunes dead shadow clones. Its setup entry gives it only those two loops and a speed of 1. It defines no attack phases and no swipe animation, and nothing ever casts _EnemySpells_MarinoShadowDash. That is why the room is harmless: the swipe and the dash simply never happen.

The behaviour needs a swipe and a dash, and both need data behind them. For the swipe, the AI should stop at a reach of 40 and enter attack animations 16 to 19, facing up, right, down or left toward the player. It waits 60 ticks between swipes, and while one of those animations plays it skips the rest of its update, so it doesn't walk mid-swing. The setup entry then needs a 12-frame Once for 16 on all four directions, returning to 0 afterwards, plus the "Marino" attack category so the phases have hitboxes. Outside the dojo, the AI also sends a shadow dash every 300 ticks. The dojo flag stays swipe-only, because the sparring version shouldn't dash at a trainee. The dash spell then needs its player-facing attack phase put on the Players layer and registered as a box hitbox. It also needs animations for appearing (12–15), spinning (5007), the dash start (84–87, ending in callback 5 to launch) and the dash itself (88–91). The lengths are picks, because nothing states them.

I'm keeping this inside the existing AI and the existing spell rather than writing a fresh boss controller. The clone bookkeeping and the dojo flag already live there, and the setup tables are the place every other enemy gets its animations. The client role still returns early, before the new timers, so only the host decides when Marino attacks.

The edge cases mostly affect the test. Marino's shadow clones also swipe, so a player standing near one could lose HP to a clone and make the swipe check pass for the wrong reason. I'll move the clones far off before checking. The swipe's HP loss must also coincide with Marino's own animation being in 16–19. The dash timer starts at 300, so waiting up to 600 frames for a dash instance with iState 1 should be enough, and reaching state 1 proves it actually left the spin.

To reach the fight quickly, I'll set iCurrentFloor to 8 and count SolGem and Remedi as already met. That should make floor 9's boss Marino. Then I switch to a new floor and wait for the zone to settle in RogueLike_TestMoset with zoning done. Next I put the current room next to the boss room and raise the player's HP to 100000 so the swipes can't kill them. Finally I enter the boss room through the existing IntoTheBossRoom helper and find the MarinoV2 enemy.

The test should pin three things. First, a swipe in 16–19 lowers the player's HP. Second, a dash reaches its dashing state. Third, no fatal error is raised along the way. After that, I set Marino's HP to 1, place the player 22 to his left, and press right then Z, for at most five tries, until bDefeated is set. That shows the new attack states don't block him from falling. The test quits to the main menu in a finally block so later tests start clean.